The purchase order form's code gives the same state two names. Its fields have short names with no clear meaning (wcg, wcl, wcw, wcz, wcb and others), and elsewhere in the class there are readable aliases for the same fields (bSaveFlag, bAddFlag, dTotal, dTaxAmount, dvItems). Anyone reading the totals calculation, the journal posting or the edit tracking has to keep translating between the two. Each of these values should have one readable name used everywhere, including in the comments. The form's behaviour must stay exactly as it is.

Today the edit handlers (EditField_KeyPress, Field_KeyDown, the combo and date change handlers, Supplier_Changed) check wcg before calling TrackValueChanged and then set wcl. CalculateTotals resets wcw, wcy and wcz, loops over the rows of wcb and writes each line's discount and tax back only when wcg is set. After that it folds the header discount, tax and charges into wcw. The home-currency pass does the same sums again, and the journal posting reads wcz for the tax debit and wcw for the payable credit. Another part of the class declares readable names over these fields. bSaveFlag, bAddFlag and bRefresh forward get and set to wcg, wcl and wck. dTotal, dTaxAmount, dSizeH, dSizeW and dTbrRefresh are get-only expression bodies, and dvItems, dvSerial, dsItem, tabControl and lbItemNote simply return fields.

The trouble is that the two names drift. Comments already mix them: one says TrackValueChanged sets wcl while the code beside it is described in terms of bAddFlag. Because dTotal and dTaxAmount are read-only wrappers, any code written against the readable names can read the totals but cannot reset or assign them, so CalculateTotals has to keep using wcw and wcz. The result is a class where half the code speaks one vocabulary and half the other.

I could keep the aliases and make the read-only ones settable, then route every use through them. That still leaves two names per value and a layer of forwarding that does nothing. Renaming the fields to the readable names and deleting the alias properties removes the indirection entirely. The declaration line then reads bool bSaveFlag, …, bRefresh, bAddFlag, double dTotal, wcy, dTaxAmount, and so on. Names with no obvious meaning, such as wcy, wcm, wco and wcp, stay as they are. I won't invent names for them in this pass.

Everything that touches the renamed fields has to follow, across all parts of the class. That covers the key and change handlers and both totals methods here, the journal posting, the load routine (wck, wby, weh, wey), the resize save (wcs, wcr), the save case that clears wcl and switches weh back to index 0, pGenNew, and the panel toggle using wgw. dvSerial probably goes the same way for wgp, which still needs a look. The XML and inline comments that mention the old names must be updated too. Otherwise they will point at fields that no longer exist. I also have to check that no new name collides with an existing member. bSaveOK and dOldTotal are close but distinct.

The edge cases are about behaviour not moving. The order of operations in CalculateTotals must stay the same: the reset, the per-line try/catch reads that leave a value at 0, the skip for zero amounts, the write-back gated on bSaveFlag, EndEdit, and the rule that keeps the stored tax when it differs from the computed one by less than 1. The flag semantics must hold as well: bRefresh is set only after loading, and bAddFlag is cleared in pGenNew before the early return on wco.

A test should pin the observable results rather than the names. With checkBox1 checked and unchecked, and with wgs on and off, the tax, discount and total text boxes should show the same values as before for a fixed set of lines. Journal posting should debit dTaxAmount and credit dTotal with the same amounts as before. A key press outside save mode should still mark the record as changed, while Enter and Escape should not. The project must compile with no leftover references to the old field names.